Several locals in ArenaWindow have names that say nothing about what they hold: the room-start countdown delay is called `num`, the connecting-dots helper uses `text`, `i` and `num`, and the mode tag taken from the room name in the join handler is called `text`. This makes the countdown and room-join logic harder to read and review. These locals should get names that describe their purpose. Behaviour must stay exactly the same: the same delays, the same notification text, the same dot animation and the same warning message.

Three places in this class use generic local names. In the room-full branch, `num` holds 15 seconds. That is the total delay before the master loads the arena. The notification counts down `num - 5f`, and the master's coroutine is started with `LoadLevelTime(num)`. `GetConnectingDots` builds a string in `text` by appending " ." in a loop. The loop bound is `Mathf.FloorToInt(Time.timeSinceLevelLoad * 3f % 4f)`, stored in `i`, and the counter is `num`. That is the reverse of the usual convention, so a reader easily confuses which variable is the bound and which is the counter. In the join handler, `text` is field 2 of the room name split on `separadorDatosRoom`. It is compared with `identificadorOnline` and logged in a warning when they differ.

The fix is purely renaming. I call the 15-second delay `timeToWaitPlayer`, because it is the time players get to confirm before the load. In the dots helper I use `dots` for the accumulator, `dotCount` for the bound and `i` for the counter, so the loop reads conventionally. I call the room-name field `identificador`, matching the existing `identificadorOnline` field it is compared against. I considered extracting the 15f and 5f literals into named constants, or pulling the repeated `Split` calls into a helper. I leave both alone, because either would go beyond readability and widen the review.

The edge cases are about scope and collisions. The delay is used in both the master path and the non-master path, so every use in that block has to be renamed together, including the `SetCountDown` call in the non-master `else if` branch. In `GetConnectingDots`, reusing `i` as the counter is fine only once the bound no longer uses that name, and both live in the same for-initializer. The name `identificador` must not shadow anything else in that method. I should check this against the rest of the method, even though the comparison target is the field `this.identificadorOnline`. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. The notification countdown should still start at 10 seconds, and `LoadLevelTime` should still receive 15. `GetConnectingDots` should return zero to three " ." pairs as time advances. The warning should still fire, with the same message and the same room-name field, when the tag differs from `identificadorOnline`, and should not fire when they match. Compiling cleanly plus a quick manual run of a full room is probably sufficient.